Applying proxy settings breaks in two environments. In a 64-bit process, the proxy server and bypass-list string addresses can exceed 32 bits, so they cannot be packed into the per-connection option bytes. Under Mono, opening the WinINet handle fails because the proxy name and bypass arguments cannot be passed as Nothing. SetCurrent should work in 64-bit processes and under Mono, with the same behaviour as today for the connection flags.

Today INTERNET_PER_CONN_OPTION.GetBytes fills a 13-byte buffer. It puts dwOption at offset 0 and then, at offset 4, either dwValue for INTERNET_PER_CONN_FLAGS or pszValue.ToInt32 for the proxy server and bypass options. ToInt32 on an IntPtr only works while the address fits in 32 bits. In a 64-bit process a marshalled string can easily live above that, and then the call probably throws, so the proxy string cannot be handed over. I'll write the string pointers with ToInt64 instead. That uses offsets 4 through 11, which still fits in the buffer. The flags stay as a 32-bit dwValue. In a 32-bit process the upper four bytes come out as zero, which should be harmless because the value slot in the native union is probably eight bytes wide in either bitness, since it also holds a FILETIME. Whether the reader of these bytes really expects the value at offset 4 on 64-bit still needs a look.

SetCurrent opens its handle with access type 1, INTERNET_OPEN_TYPE_DIRECT, and passes Nothing for the proxy name and bypass list. Mono apparently can't marshal Nothing there, so I'll pass empty strings. Direct access ignores both arguments, so Windows behaviour shouldn't change. I'll update the comment so nobody turns them back into Nothing.

Tests should check three things. A pointer value above 32 bits should appear intact in bytes 4–11. The flags option should still put exactly dwValue's four bytes at offset 4. Under Mono, InternetOpen should return a non-zero handle.